When an ISOXML time log lists working width (DDI 0043) for only some sections, the imported application area should cover exactly those sections. At present the coverage for such version-3 task data from CNH Industrial and AGCO may not track which sections actually log a width. Acreage has to match what was really worked, and this should be covered by a test.

The test card has a boom with sections 1 and 2, at offsets of -3 m and 3 m, that map to DET3 and DET4. In the time log header the boom logs no width. I am adding a theory that sets VersionMajor to 3, swaps in the manufacturer (CNH Industrial or AGCO), and appends 0043 DLVs of 6000 to the TIM element. I then read the card through Cards.Manager(Application).GetFieldOpsCardReader. The check is that logging both sections gives twice the acres of logging section 1 alone, to six decimal places. Using a ratio means the path length and coverage details cancel, so the test pins down width attribution only.

If the reader takes width from the boom, or takes all sections whenever any one of them logs, the ratio comes out as 1 and the test fails. Any reader fix probably belongs in the width-resolution code, which I still need to look at. There should be a single OpRegion in each case.